Two small helpers in the flow pattern and movement-input model classes are no longer used anywhere. One builds a per-tenth-second rate array over a cycle, and the other exposes a count of inputs. Dead helpers like these clutter the model API and invite misuse. They should be dropped so the classes expose only what is actually needed.

The flow pattern class has a GetRates(cycle10) helper. It allocates an array of Math.Max(cycle10, 0) entries and fills each one from GetFlowRateAtTime(t). The other partial class has an InputsCount expression property that just wraps mInputs.Count. I believe nothing calls either member any more, and that is the whole reason for removing them. Neither carries state or side effects, so deleting them cannot change how the remaining members behave. The code around them stays as it is: the ClearFlowPattern fallback when mFlowIntervalsNumber is zero, SetInputNet, and the movement-finding logic.

I considered marking them obsolete instead of deleting them. That only keeps dead surface alive, so I'm removing them outright. Before I do, I still need a project-wide search for GetRates and InputsCount, including any reflection or serialization use. No other code files should need edits. The check that matters is that the solution still builds, and that any existing tests on flow rates still pass through GetFlowRateAtTime directly.